The message box service and its extension helpers sit in Frontend.Infrastructure.Messages, even though they are a WPF concern and other WPF services already live in Frontend.WPF.Services. Consumers should reach them from the WPF services namespace, so that the infrastructure layer stays free of UI code.

Right now this existing-equipments file imports Frontend.Infrastructure.Messages and statically imports MessageBoxServiceExtensions from there. Once the message box types move under Frontend.WPF.Services, both directives break. So I point the namespace import and the static import at Frontend.WPF.Services. I'm keeping this as a plain namespace move and not adding a forwarding shim in the old namespace. Leaving the old namespace around would let the layering problem come back quietly.

Elsewhere, every consumer needs the same swap. Files that already import Frontend.WPF.Services just drop the old using. Where code compared against YesNoResult, it now probably compares against System.Windows.MessageBoxResult, since the service appears to return the WPF enum. In this file the extension calls should still bind once the static import points at the new class. After that, I need to confirm the whole solution builds with no references left to Frontend.Infrastructure.Messages. No behaviour should change, so a build plus the existing dialog tests should be enough.